When a screen transition fades to cover, the overlay image can finish slightly short of fully opaque, so the screen behind can faintly show through while it changes. Also, taps get through while the cover fades back out. The cover should end fully opaque, and input should be blocked for both fades.

In the coroutine that fades the cover in, the loop steps once per frame and waits with WaitForEndOfFrame. The last frame can stop short of 1. Afterwards the code forces the material's _TransValue to exactly 1, but it never does the same for transImage's colour. So the alpha keeps whatever partial value the loop last gave it, probably something just under 1. I'll set transImage.color after the loop to transitionColor's RGB with alpha 1f, next to the existing shader snap. That matches how the shader value is already handled. Stretching the loop's time calculation would be harder to reason about.

_TransFadeOut begins by resetting timeCnt and lerp, but it never enables touchObj. The comment in the other path says touchObj blocks input during a fade and is released once the fade ends. So I'll call touchObj.SetActive(true) first thing in _TransFadeOut. Whether fade-out releases it afterwards still needs a check. A test should play through a desk change and assert that the transImage alpha is exactly 1 afterwards.